On the slab reinforcement page, the minimum clear spacing and maximum bar spacing rows should say "could not be checked" when the spacing check stopped before it could decide. Today they never do. The page should report such checks the way the checks themselves now do, so that an unanswered check is not passed off as having values.

Both slab detailing rows take the first result of their check type that passes `DesignCheckNarrativeProjection.HasVerdict(r.Status)`. They then switch to the `CouldNotBeChecked` row only when that result's status is `NotChecked`. A result filtered on having a verdict probably never carries `NotChecked`, so that branch is likely dead. The checks now report a stopped analysis as a `Warning` whose `Unanswered` is `AnalysisStopped`. The detailing view model for reinforcement is being moved to that same shape, so I match it here for both `DetailingBarSpacing` and `DetailingSlabMaxSpacing`.

I use a property pattern rather than just a different status comparison. It covers the null case, where there is no run or no result, and it also requires both the `Warning` status and the `AnalysisStopped` reason. That matters because an ordinary warning with real values must still show its values and must not become a could-not-be-checked row. Tests should cover three cases. A slab run whose spacing analysis stops gets the "could not be checked" row for each clause. A plain warning keeps its normal row. A null run adds neither row.